The internal type that holds a parsed target framework (identifier, version and optional profile) is called FrameworkName2, and its file carries that name too. The "2" suffix says nothing about what the type is, and readers wonder whether a first version exists somewhere or which one to use. I want the type, and the file it lives in, to be called simply FrameworkName, with every use in the framework-parsing and compatibility code updated to match. Parsing, compatibility checks and short-name output must behave exactly as they do now. This is a naming cleanup only.

Right now the framework-identifier class keeps an array of FrameworkName2 values: one entry for a single framework, or one per target for a portable library. ParseFrameworkName builds FrameworkName2 instances from short names such as "net40", with special cases that map "winrt45" and ".netcore45" to Windows 8.0 and give net40 the "Full" profile. The legacy path calls FrameworkName2.TryParse to read the long form, such as ".NETFramework,Version=v4.5", and turns it into ".NETFramework45" before short-name parsing runs. IsCompatible compares two FrameworkName2 values, and ToShortString turns one back into text. Nothing is wrong with what any of this does. The problem is only the name, whose suffix hints at a sibling type that is not there.

I am not replacing the type with System.Runtime.Versioning.FrameworkName, even though that is the obvious alternative. Our class lets Version be null when parsing allowed any version, which its own summary states, and ToShortString writes no digits in that case. As far as I know the framework class expects a real version, so switching would change behaviour at the edges. It also has its own equality and no TryParse that returns null. Keeping our own sealed type and just renaming it is the smaller and behaviour-neutral step. A using alias would only hide the odd name rather than remove it.

There is one real risk. Because the new name matches the BCL type, any file in this namespace that also imports System.Runtime.Versioning could see an ambiguous reference, or silently bind to the wrong type. Names declared in the enclosing namespace probably win over imported ones, but I still need to grep for that using directive and check each hit. The class is also marked [Serializable], so its serialized type name changes. I doubt anything persists these instances, but that needs a look before I call the rename free.

The edits are mechanical. I rename the class declaration, its constructor, the == and != operators, TryParse's return type and the cast in Equals. I rename the file to match. In this file I update the frameworks field, the comment that mentions the type, the legacy TryParse call, the local array built when splitting portable names, the return type and constructor calls in ParseFrameworkName, the IsCompatible parameters and the ToShortString parameter. Any other references in the project, including tests, also have to follow, and the build will flag the ones I miss.

Tests should pin down that behaviour is unchanged. A long-form name with version 4.5 should still parse to the same result as "net45". "net40" should still carry the Full profile while "net45" has none. "winrt45" and ".netcore45" should still map to Windows 8.0. A portable name with an empty part, such as "portable-net45++sl5", should still be rejected. Equality between two instances parsed from the same string should still hold, and ToShortString round-trips such as "net40-client" should be unchanged. If the existing suite covers these and still passes, the rename did what it should.